When the multi-set copier refuses a source file because of the required-column check, the loading window just closes and the user is never told why. The copy should stop with a visible error saying the file has the wrong format, so users can fix their CSV.

Right now, when the `haveRequiredCol` branch is taken, the code sets `sender.Result` to false, calls `ThreadFinished`, casts the sender to `LoadingWindow` and closes it, then returns. The result is a silent failure: the progress window disappears and nothing explains it. The other error paths in this copier probably report through `CoperUtilites.AddExtendedMessage` with a `ProgressSenderIconList` icon. So the better fix is to use that same route rather than pop up a separate message box. I'll add an extended message against `sourceFilePath` saying the validation failed with "fileHasWrongFormate". I'll set the header text to "error", open the details pane, and stop closing the window, so the user reads the reason and dismisses it.

Keeping the window open means I also need to drop the cast to `LoadingWindow`. A test should run the multi-set on a CSV that has only an AccountID column. Once the window reports finished, it should read the details list and assert that the wrong-format text appears.